The menu-building loop declares a local whose name shadows the ToolStripItem type, and it stores the index returned by DropDownItems.Add in a variable that is never read. That makes the code confusing and raises unused-variable warnings. I want clear, lowercase local names and no dead assignments, with the menu behaving exactly as it does now.

In the loop, each caption other than StringTable.Get(293) becomes a ToolStripMenuItem. The code adds it to menuItem.DropDownItems and hooks OnItemClick to it. A caption equal to that entry becomes a ToolStripSeparator. Both branches name their local ToolStripItem, which collides visually with the framework type and reads as a type reference. The menu branch also assigns Add's return value to TabIndex, which is never used. The comment already says the click handler finds the position again with IndexOf, so dropping the assignment loses nothing. Renaming the locals to item and separator fixes the shadowing, and ignoring the returned index removes the dead store.

The same kind of unused result appears in other files, where Process.Start's bool goes into a started variable that nothing reads. I plan to drop those captures too. A test should check that the order of the items, the placement of the separators, the item text and the click wiring all stay the same.